When a foreign (non-genuine) label roll is put into either bay of a twin-bay printer, the status poll never reports an unknown label as inserted. It should, so the application can warn the user. Foreign rolls that report no SKU should still count as not present.

During the status poll, SkuNumberLeft and SkuNumberRight are blanked whenever the roll validity is Invalid or NotPresent. Those blanked values are then passed to UpdateRollValidity. So a foreign roll always looks to it as if it reported no SKU, and it is probably always downgraded to not present. After that, the poll copies the current validities into LastRollValidityLeft and LastRollValidityRight. That overwrites the values saved earlier in the poll, so IsUnknownLabelInserted compares equal values and cannot see a change. Both steps hide the insertion.

I will pass activeBayStatus.InsertedSKU and otherBayStatus.InsertedSKU straight to UpdateRollValidity. I am not changing how the SkuNumber properties are blanked, because callers probably rely on an empty SKU for invalid rolls. I will also drop the overwrite of the Last values, so the earlier snapshot survives until IsUnknownLabelInserted checks it. Tests should cover each bay. A foreign roll that reports a SKU should stay Invalid and be flagged as an unknown label. A foreign roll with an empty SKU should still become not present.